When a contract begins mid-year, the yearly operating cost it passes on to the tenant is not charged for a full twelve months. Once the next year is booked, the forwarded share of the earlier payment disappears. Tenants should be charged the full forwarded amount across each twelve-month span.

Before booking a range, the code calls Reset on every month from frommonth up to tomonth so that rebooking the same range does not add up twice. Reset probably also clears forwardedexpenses. A yearly forwardable cost paid in month 6 spreads its share over the following twelve months, which reaches into months 12 to 17. When the second step books from month 12, Reset wipes those shares, so that year's income falls short of the 1,200.

I can't simply stop resetting the forwarded part, because a rerun of the same range would then double it. So I keep forwardedexpenses through Reset only when frommonth is past begin, which is probably the contract's first month. In that case the shares came from months this run does not rebook. On a run starting at begin nothing earlier should carry in. Because this range's own yearly shares reach up to 12 months beyond tomonth, I clear forwardedexpenses there first. I still need to confirm that months is long enough for tomonth + 12. The test should set six empty months and a 1,200 yearly forwardable cost, run two steps, and check that months 12 to 23 of each unit sum to 1,200 of IncomeReal.